The pricing code is hard to read and review. The binomial routine keeps two variables that always hold the same step time, and loop conditions are written as negations such as "not greater than". Some expressions carry redundant parentheses or a pointless "minus 0", and several names (temp, Up, Down, Carry) say little about what they hold. I want this code cleaned up so the next person can follow the lattice, dividend and Greek calculations at a glance. Every price, Greek, implied volatility and message must stay exactly as it is today.

The binomial routine declares J and K as doubles, and inside the main loop it sets both to I * Dt. K drives the dividend filters (K <= DivDate[m]) and J is used only in the RemainingDivs discount. They are the same number under two names, and the comments have to explain that. Before the loop, the cash-dividend present value also tests K, which is still 0 at that point, and discounts with (DivDate[m] - 0). I will merge both into one StepTime variable. Because StepTime also starts at 0, the pre-loop filter keeps its meaning, and I can drop the "- 0". The comment that mentions K needs the new name too.

The loops are written as while (!(I > BinSteps)), while (!(Y < 1)), for (; !(Y > I); Y++) and for (; !(I < 1); I--). I, Y and BinSteps are integer counters, so each negation is exactly equal to its direct form: I <= BinSteps, Y >= 1, Y <= I, I >= 1. Negated comparisons only behave differently for NaN doubles, and these are longs, so flipping them changes nothing. I will leave the EndThread polling untouched, since cancellation depends on returning early from each loop.

The rest is cosmetic but worth doing together. I will remove the extra parentheses in the terminal payoffs, the American and European rollbacks and EnsureNonZero, taking care that the grouping of ProbUp times the up value plus (1 - ProbUp) times the down value, all times Discount, stays the same. In the factorial helper, temp becomes product. In the RGW gamma, Up and Down become CallUp and CallDown, which avoids any mix-up with PriceUp and PriceDown. In theta, Carry becomes CarryMinusRate, because the value is CostOfCarry - IntRate, not the carry itself, and the old name invites a sign error in the carry terms. Tol in the rho and vega routines can be declared with its value in one step. System.Math.Abs in the implied-volatility bisection can become Math.Abs, like every other call in the file.

I will replace the "No error" literal with a NoErrorText constant. I still need to check that the constant exists and holds exactly "No error", because callers may compare the Message text. The companion cleanup in the BAW delta code, where Up becomes dblShiftedPrice, follows the same idea, so the naming stays consistent across files.

The edge cases I care about are the ones the comments already state. A negative argument to the factorial loop must still return 1. gamma must still divide by dS2, which is zero when Price is 0. Rho must keep the 1e-12 floor on the rate, and vega must keep the -999 sentinel for near-zero volatility. EnsureNonZero must still map an exact 0 to +eps, a small negative value to -eps, and leave larger values as they are. None of these conditions change meaning, only their syntax, but they are exactly where a careless edit could flip a comparison.

Tests should confirm that behaviour is identical. I want fixed-input checks of American and European binomial put and call values, with and without cash dividends under ModelType 1, so that the SumDiv, UnusedDivValue and RemainingDivs paths are covered. I also want RGW gamma and rho, FR84 theta for calls and puts, BJE vega including the -999 case, a bisection implied volatility, the Message string on success, and the EnsureNonZero boundaries at 0, just below zero and just above eps. Results should match the current outputs bit for bit.